The shipyard tests leave the mouse scroll wheel changed after they run. Because the game reads the wheel's value between sessions, the next test can see a stray zoom. Each shipyard test should leave the scroll wheel value as it found it, so that tests do not depend on their order.

The shipyard test class's Dispose already calls FakeMouse.Restore and puts the back buffer size back if a test changed it. It does nothing for the scroll wheel. The gameplay screen now starts prevScroll from Mouse.GetState().ScrollWheelValue and zooms on any difference, so a wheel value left moved by one test probably becomes a zoom step in a later test. That would throw off screen-space checks such as the centred-bot assertion or the buy-ghost hit boxes.

To fix it, I read the wheel value once in a field initializer, before the test runs, and write it back in Dispose. MonoGame has no public setter for the wheel, so I assign the non-public static ScrollY field on Mouse through reflection, using BindingFlags.Static | NonPublic. This depends on that field existing in the MonoGame build in use, which I still need to check. It likely also needs a using for System.Reflection. I restore the wheel right after FakeMouse.Restore, so the next test starts from the original value whether or not the game was sent back to the main menu.